The bridge between collected pole data and the load engine no longer builds, because it still uses old enum member names for standards bodies, soil classes, structure types, span construction codes and guy types. Those names no longer match the engine and collected-data enums. Please bring this code in line with the current names so it compiles and keeps behaving the same. A standards body containing "95" should select GO 95, and anything else NESC. Span guys should still be modelled twice, push braces should still get effectively unlimited tension, and crossarm detection and span height offsets should work as before.

Right now this code picks a default setting depth from the load case's StandardsBody text. It chooses a structure type from the guys and terminations, flags crossarms from span construction codes, and converts collected guys and spans into engine objects. Every one of these steps names enum members: ANSI and NESC_1997, CLASS_5, DEADEND, ANGLE and TANGENT, PRIM and TRC, DEADENDED and ANY. The enums in the engine and in the collected data now use different names. The drawing code already switches on SIDEWALK, SPAN_HEAD, PUSHBRACE, CROSSARM_X1 and CROSSARM_X2, so this file is out of step and will not compile.

This is a renaming job, so I map each old name to the member with the same meaning. The "95" test should pick GO_95, and everything else falls back to NESC. The old mapping to NESC_1997 and ANSI never matched what the check intends, since "95" points to GO 95. Soil class becomes Class_5. Structure types become GuyedDeadend, GuyedAngleOrJunction and Tangent. The engine seems to have no separate unguyed angle, so unguyed poles with more than two terminations, or two terminations that are not near-straight, still become GuyedAngleOrJunction, just as they became ANGLE before. The construction checks use ON_POLE and EXTENSION. I could add a lookup table between the old and new enums, but that leaves dead names behind. Using the real members directly is simpler, and the drawing code already does it that way.

The guy handling needs care. The two-pass loop builds a second engine guy only for span guys, so its test has to use CollectedGuy.GuyType.SPAN_HEAD. The no-template tension branch tests the engine-side type, so it becomes GuyGroup.Guy.GuyType.PUSHBRACE, which still gets 100000000.0, while every other type still gets 1000. oGuy.Type comes from a plain integer cast of the collected guy type. That only works if both enums list their members in the same order, so I need to check the two declarations side by side. If the order differs, a push brace could quietly be treated as some other guy type.

Some conditions must keep their exact form. The tangent test stays "d <= 170 || d >= 190 means angle". With guys present, a single termination still gives the deadend type. A span that is not ON_POLE is still raised 10 inches. Crossarm detection still returns true for any span that is neither ON_POLE nor EXTENSION, and returns false when there are no spans. The "95" substring check is the same as before. I only change what it maps to, and the comment next to it should describe the new mapping.

Beyond this file, other code that still uses the old names needs a search. That includes any serialization that stores enum values as strings or integers, because renaming or reordering members could change how saved analyses load. The drawing file has already moved, and the new Pole and UtilizationCalculator types compile against the engine names. I also need to make sure Pole.GetDefaultDepth exists with the signature this call expects.

Tests should pin down the behaviour that matters. A "GO 95" standards body should select GO_95 and an "NESC" body should select NESC, and the returned depths should differ as the engine's tables require. With one guy and one termination the type should be GuyedDeadend. With no guys, terminations at 0 and 180 should give Tangent, while 0 and 170 should give GuyedAngleOrJunction. A span guy should produce two engine guys. A push brace with no template should get the large allowed tension. ON_POLE spans should keep their height, and other spans should be raised by 10 inches. A pole with only ON_POLE and EXTENSION spans should report no crossarms.